The scene built in code has gaps in its UI. The connect-pipe bar has no text, so it cannot tell the user anything. In the dropdown sample, the two dropdowns and the "Check" button are created without any layout. The dropdown meant to show a placeholder has none and starts with an option already chosen. I want the bar to have a text element. The dropdowns and button should sit side by side, left of the other samples, with room below for the open lists. The placeholder dropdown should start empty and show "Please select".

Today `connectPipeBar` is only a `Panel` under the input manager's transform, and nothing in it can show text. The dropdown sample loops over "dropdownWithoutPlaceholder" and "dropdownWithPlaceholder". It gives each an `Image` and a `TMP_Dropdown` with options "A" and "B", then adds a "Check" button wired to `DropdownSample.OnButtonClick`. None of these is ever positioned. Despite its name, the second dropdown has no placeholder, so `DropdownSample` probably cannot tell "nothing chosen" from a real choice.

For the bar, I give `im` a `connectPipeText` built with `UiText` under the bar's transform. The field itself has to be declared on the input manager class, and whatever writes the pipe-connection prompt still needs a look.

For the dropdowns, I use the existing `Place` helper and keep a running x that starts at -500 and goes up by 180 before each use. The first dropdown lands at -320 and the second at -140, each 160 by 30. The button is 120 by 30 at -500, left of both. All three sit at y 0, so the lists can open downward.

To give the second dropdown a placeholder, I attach a `UiText` child reading "Please select" as `dd.placeholder` and set `value` to -1. TMP shows the placeholder only while the value is -1, so the placeholder must be assigned before the value. A `continue` keeps the first dropdown as it is. A test should check that the placeholder dropdown starts at -1 with the placeholder visible, that the plain one keeps its default value, and that the three widgets do not overlap.